The test for a lethal hit on an NPC with a death duration only checks the state right after the hit: dying, still alive, not targetable. It never checks that the NPC actually dies once the duration runs out. The test should cover the full dying window, including exactly when it ends.

Right now the test builds an NPC with 5 health and a 30-second deathDuration. It lands a lethal hit and asserts that IsDying is true, IsAlive is true and IsTargetable is false. After that it stops, so a regression where the NPC stays dying forever, or dies too early, would go unnoticed. I want to step the NPC with Update(1f) 29 times, assert it is still alive, then do one more update and assert it is no longer alive. That pins the boundary exactly at the 30-second mark. An off-by-one in the countdown would fail one side or the other.

Ticking Update probably touches save-backed state. So I'm wrapping the body in RuleTestUtil.WithSave with a fresh THSaveData, the way other rule tests do. WithSave seems to expect a delegate that returns a value, which is why the lambda ends with return 0. I'll check its signature before relying on that.